The core view-model component library was reorganised. Its interfaces now live under Quabevo.Core.ViewModelComponent.Interfaces, and its members were renamed. Since then, the department parameter list view model in the infrastructure views no longer builds, because it still reaches the base class's collection view through the old backing field. I want the view model to compile against the updated library and keep its behaviour. The search should still run on Return, and adding, modifying and deleting a parameter should still refresh the list and select the new entry.

Today the view model uses `_infoCollectionView` directly in five places. The search handler uses it as a guard: it returns when a key other than Return was pressed, or when the view is null. Adding a parameter calls `Refresh` on it and then `MoveCurrentTo(newInfo)`, after `FilterInfosByCommonParamType` has narrowed the list to the new item's type. Modifying and deleting a parameter each call `Refresh` on it after swapping or removing the item. After the library rework, that field is probably no longer reachable from a derived class. The interface types this class depends on also probably come from the new Interfaces namespace, so it needs that import too.

I'll switch every use to the base class's `InfoCollectionView` property instead of the field. I could declare a local field here, but that would be a second view that the base class never populates or refreshes. I could also widen the field's access in the core library again, but that undoes the encapsulation the rework introduced and touches every consumer. Before relying on the property, I still need to check its getter. If it creates the view lazily, the null guard in the search handler would never trigger, and searching before the data loads could start filtering an empty view. The guard's precedence stays as it is: the handler filters on a null event argument or on Return, and only when the view exists.

Other view models that use the same base class may need the same field-to-property switch, and they probably need the new namespace import as well. Tests should cover three things. First, Return filters, any other key does not, and a direct call with null filters. Second, after an add, the new item is the current item and is visible. Third, after a delete, the item is gone from the refreshed view.